The crew skills screen has several problems. If a campaign's saved crew list is shorter than the four seats, crew changes made on the screen are not saved back to the campaign. Dropping a member into the currently chosen seat does not refresh the displayed skill bonuses. Relationship ordering is inconsistent when both entries have a falling mood. The screen should show and save the actual crew reliably.

When `activeCrew` does not have four entries, I call `System.Array.Resize`. That call creates a new array, so from then on the screen edits a copy, while `globalData.ActiveCampaign.ActiveCrew` still points at the short original. Seat changes therefore never reach the save. I will assign the resized array back to the campaign. `storedRelationships` is currently only calculated inside the branch that also runs `UpdateRelationships` and `LoadConversations`. I will move that calculation after the branch so it runs on every path that reaches `initialised = true`. In the slot toggle handler, the selected character is only updated when the character is non-null, and the skill bonuses are never recalculated. I will always set `selectedActiveCrew`, call `ShowCharacter`, and call `UpdateSkillAffects`, so that an empty seat clears the panel instead of leaving the old character on show. `ShowCharacter` and `UpdateSkillAffects` probably need checking to confirm they handle null.

The relationship comparer returns -1 whenever `r2.deltaMood` is -1, even if `r1.deltaMood` is -1 too. That gives a non-symmetric result. I will make each early return apply only when exactly one side is -1, so ties fall through to the rest of the comparison. A test should start from a two-entry crew list and open the crew screen. It should check that selecting a seat shows that member's bonus, that dropping another member into the seat updates the bonus text, and that the new crew is saved after the screen closes.